The fill cheat command's parameter name starts with a Cyrillic "С" instead of a Latin "C". This looks identical but breaks text searches and is easy to mistype. The name should use a plain Latin spelling so it can be found and typed normally. The command's behaviour must not change.

The private fill method in the cheat commands takes an optional int, default 0. Its name, inСountSkin, begins its second word with a Cyrillic letter. The method passes that value to GameController.removeAllCreaturesAndSpawnAllOnce and then respawns the current world. A doc comment sits on the method only to warn about the odd character. I'd rather fix the name than keep the warning, so I rename the parameter to inCountSkin in both places it is used and drop the comment. The same cleanup applies to the look-alike fields in GrandManager.

The CheatCommand attribute's help strings, "fill" and "countSkin?", already use Latin letters, so they stay as they are. The one risk is a caller passing the argument by name. That is probably done through reflection or positionally, but I still need to check that nothing binds arguments by parameter name. A test should run fill with and without a count and confirm the value reaches removeAllCreaturesAndSpawnAllOnce unchanged.